Group panels lay out their fields badly. The header bar and the first row of fields end up on top of each other. Once a group needs more than one row of fields, every later row also piles onto the same line instead of stacking below. This happens in every column layout (single, double and triple). The header does not reliably stretch across all columns.

The wanted result: each group shows its header bar across the full width at the top. Its fields follow underneath, one grid row per line, however many fields the group holds. This makes forms with larger groups readable.

Right now `GroupPanel_Loaded` creates two row definitions on the inner grid: a header row of `HeaderHeight` pixels and one star row. It sets up the columns for `_columns`. It puts the header `border` at row 0, column 0, and adds it to the panel's own `Children` rather than to `grid`. `setControlPosition` then places each `MetaControl` at row `r`, `r / 3` or `r / 2`, depending on the layout. So the first line of fields lands in row 0, the header row of the grid, which is the same space the border visually covers. No further row definitions are ever added. A WPF Grid clamps any row index beyond the last defined row to that last row, so row 2 and above all collapse into row 1 and overlap.

The fix keeps the grid as the single layout owner. I move the border into `grid`, keep it at row 0 and give it a column span equal to the column definition count. It then spans the header across all columns no matter which layout was chosen. Every field row is offset by one, so fields start below the header. Inside the placement loop, before adding each element, I add Auto-height row definitions until the grid has a row for that element. I prefer this to counting rows up front: it needs only the row computed for each element and does not repeat the per-layout division. The existing star row stays as the first field row, and its comment needs updating. Whether its zero star weight gives the layout I want is unclear and worth checking once real content sits in it.

On edge cases, non-`MetaControl` children are still dropped, as the doc comment says. That comment's Triple example has to move from row 1 to row 2. A group with no fields keeps just the header and the star row. While I'm here, the border's corner radius stops being a hard-coded 7.

A test should build a Triple group with five fields and check three things. The fifth field sits at row 2, column 1. The header is in row 0 spanning three columns. The grid has enough row definitions that no field shares a row with the header or with another line of fields. A Single group with several fields should end up with one more row than it has fields.